The Smartlink connector class is cluttered with casts and fully qualified names that add nothing. The session static flag's getter and setter build their key with a long cast and a global-qualified type name. The inbound document fetch casts the deserialized collection to List for no clear reason. The same noise appears in sibling classes in the connector. I want these spots reduced to their plain form so the code is easier to read and review. Behaviour, including the session key and the deserialized result, must stay exactly the same.

The boolean static property's getter and setter both pass the type's handle to XppSessionStaticVariableHelper.GetKey with slot 1. They cast TypeHandle.Value to long and spell out global::Dynamics.AX.Application.TALDETORSmartlinkConnector, even though the code already sits in the Dynamics.AX.Application namespace. Later, the inbound documents path casts the result of FormJsonSerializer.deserializeCollectionStrict to List before checking it and calling empty() and getEnumerator(). Neither construct changes meaning. They only make the lines long and hide intent. The same pattern shows up in the related classes, such as the delegate tracking helpers and the post-event record handling.

I will drop the namespace qualification and the casts rather than add a helper for building session keys. A helper would be a larger change than the problem calls for, and it would make this class differ from its siblings. The catch is overload resolution. Without the long cast, GetKey has to accept TypeHandle.Value directly, so I need to confirm which overload gets picked. It must still produce the same key, or the flag would silently stop persisting across calls. Likewise, dropping the List cast only works if deserializeCollectionStrict's declared return type can be assigned to inboundDocumentsResult. That still needs a look before I rely on it.

I'll make the same simplification in the sibling classes at the same time, so the project reads consistently. A test should set the static flag and read it back within one session, to pin down that the key is unchanged. A second test should feed a non-empty JSON response through the inbound document path and check that the resulting list is non-empty and can be enumerated.